In the Dasta4 DS-IP data classes, the private field behind the property that holds the reference to the passed-through ("zprůchodněný") object is named `ksi`. That name does not say what the field holds, which makes the class harder to read and maintain. It should have a name that matches its role as the parent reference.

The class keeps the referenced object in a private object field called `ksi`, and the property's getter and setter simply read and write it. According to the comments, the property is not an XML attribute but stands for the value of the attribute declared in the XSD schema. It is not an XmlElement, so it never appears in the document, though it is still marked DataMember and NotMapped. The field name `ksi` is unclear and says nothing about that role. Renaming the field to `_parent` states the role and follows the usual underscore convention for private backing fields.

The public property name and its attributes stay as they are, so XML output, data-contract members and mapping are unaffected. Only the field and the two accessor bodies change. Other generated classes in this namespace probably use the same pattern and need the same rename, but only this class changes. A test should confirm that a value set through the property is read back unchanged and that serialized output is identical before and after.